Scripts across the project fetch components they already hold: GetComponent<Transform>() instead of transform, GetComponent on references that are already the right type, and needless casts. This is noisy and costs extra lookups. Clean it up without changing how anything behaves.

In the intro card list loop, each pass calls Content.GetComponent<RectTransform>() to set sizeDelta to the card count times 190. It also passes Content.transform as the parent to Instantiate. Both are extra steps if Content is held as a RectTransform. Then sizeDelta can be set on it directly, and it can be passed as the parent as-is, since a RectTransform is a Transform. I need to check how Content is declared. If it is still a GameObject, it has to become a RectTransform for this to compile, and the scene or prefab reference must still resolve to the same object.

The loop still writes the same width on every pass. Moving that write out of the loop is a separate change, so I keep this edit to simplifying the access. Behaviour should stay the same: each card is parented under Content at an anchoredPosition of iteration times 190 by -176, and the width is unchanged. A quick check is that five cards still give a width of 950 and sit at the same positions. The other scripts get the same treatment: transform in place of GetComponent<Transform>(), Length in place of Linq's Count(), dropped "as GameObject" casts, and removal of an unused local.